The tutorial check table still asks the packet manager for cached packets using the old packet ID names. It uses the InPacketID name for the user info result and the InPacket name for the finish-seizer-battle result. The rest of the client is moving to one packet ID enumeration. Until this file follows, it will probably stop compiling, or it will look up the wrong cached packet. Tutorial checks, the seizer tower groups in particular, need to keep reading the same user info and battle result packets they read today, with no change in outcome.

GetCheck in TutorialCheckTable fetches the cached user info packet through cPacketManager.Instance.Allocate and casts the result to PKT_GetUserInfoResult. The ID it passes is cProtocol.ID.InPacketID.GetUserInfoResult. The three seizer cases (SeizerGroup_13, _14 and _15) fetch PKT_FinishBattleSeizer the same way, using InPacket.FinishBattleSeizer, and get the tower state from GetSeizerInfoResult. Other callers across the client are switching their Allocate calls to ePacketID.PKT_<Name>. Examples are the upgrade UI, the treasure box UI, and the new enchant-result and pet-unequip helpers. Those now key requests and cached results by that one enum. This file still uses the old identifiers. If those enums go away it will not build. If they remain with different values, Allocate may hand back a packet of another type, and the hard cast will throw.

The fix is to pass (uint)ePacketID.PKT_GetUserInfoResult and (uint)ePacketID.PKT_FinishBattleSeizer and change nothing else. The code suggests a second option: replace the user info Allocate with cPacketManager.Instance.GetUserInfoResult(), an accessor like the GetSeizerInfoResult the seizer cases already use for the seizer info, and which the other files use freely. That would be a behaviour question rather than a rename, though. I would need to confirm that GetUserInfoResult returns the same cached instance as Allocate with that ID. So I keep the Allocate form, swap only the IDs, and keep the comment that Allocate here only reads cached fields.

The tower logic stays exactly as it is. SeizerGroup_13 still counts towers other than tower 1 with State == 100. SeizerGroup_14 still looks for tower 2 at State == 100. SeizerGroup_15 still returns early based on IsSeverCheck(14) and never uses the packets it fetched. All three still fetch the finish-battle packet, and it only matters that the same cached instance comes back. I should also search the rest of this file, and the table code near it, for leftover InPacket or InPacketID uses, since only some lines are affected here.

A test should fill the packet manager's cache with a known user info packet and a known PKT_FinishBattleSeizer. It should then call GetCheck for each seizer group and for at least one group that reads user info. It should check that no cast fails and that the booleans match the tower states: for example, only tower 2 cleared with a boss reward gives true for group 13, and tower 2 at State 100 gives true for group 14. It should also check that Allocate with the ePacketID values returns the instances the network layer stored.